The menu scripts use unclear names that make them hard to read. The tween toggle handlers take a parameter called `asd`, and the avatar-loading coroutine declares a local `userImage` that hides the field of the same name. I want clear names throughout so the intent is obvious and the texture is not confused with the UI image. Nothing should change in how the menu behaves.

`GPGBButtonPressed`, `PlayForwardAnimation` and `PlayBackwardAnimation` each take a `DOTweenAnimation` named `asd`. The name says nothing, so I am renaming it to `tweenAnimation`. The toggle calls `DOPlayForward` or `DOPlayBackwards` depending on `open`, and that stays as it is. The other menu class with the same three methods gets the same rename so the two read alike. Further down, the coroutine reads `GameServiceManager.LocalUser.image` into a local `Texture2D userImage`. That local shadows the `userImage` field, which is why the code later has to write `this.userImage.sprite`. I am renaming the local to `userTexture` rather than renaming the field. The field is probably wired up in the inspector, and renaming a serialized field would risk losing that reference. With the local renamed, `this.userImage` clearly means the UI component, and `userTexture` is what goes to `Tex2DToSprite` and `SaveTexture2D`.

These are parameter and local renames, so the compiled behaviour should not change. UnityEvent bindings match on method name and parameter type, not parameter name, so existing button hookups probably survive. I still need to check that no caller passes `asd:` as a named argument. A check should confirm that the project compiles, that the button still toggles the tween open and closed, and that the avatar sprite is still set and the texture saved under `userName`.